The CoreDNS service setup keeps a local variable whose only job is to copy the display-name constant before passing it to AddService. This needless alias makes the registration call harder to read. The call should use the constant directly, and behaviour must stay unchanged.

Right now the CoreDNS setup writes the config file, assigns CoreDNSServiceDisplayName to a local called displayName, and builds binaryPathName, depends and description. It then calls serviceManagerService.AddService with CoreDNSServiceName and that alias. The alias is never changed or used anywhere else, so it only adds a line a reader has to trace. I'll drop it and pass CoreDNSServiceDisplayName straight into AddService, next to CoreDNSServiceName, which is already passed that way. I'm leaving the other locals alone. binaryPathName is built by formatting, and depends and description are literals that give the argument list readable names. Inlining the constant fits how the service name is already handled.

Nothing else in the file depends on displayName. The error path that deletes the config file when AddService returns an exception is untouched. No new test is needed. An existing test or manual install should still register the service with the same display name.